The login screen built for the player has no teacher's password panel. On a device set up with a teacher's PIN and working offline, a forgotten password should open a panel that asks the teacher to type the teacher password. The same applies to the UAE server's "ask your teacher" reply. The panel needs a message, a PIN field whose border turns red when the PIN is wrong, a submit button and a close button, in both the normal and small layouts. Right now that flow cannot be reached, so a student who forgets their password on such a device has no way back in.

LoginScreen builds the login UI and wires it to the login component. It fills the forgot-password button and its loading indicators, the randomise-name button in the username panel's normal and "Small" layouts, the school-network panels, and the class login's new-student popup. Nothing builds the teacher's password panel that the login component expects. Its fields stay unset, and the test path LoginUI + "TeacherPasswordPanel/" points at nothing, so the offline UAE forgot-password flow has no panel to open.

I'll follow the pattern the randomise buttons already use and build one panel per layout, named "TeacherPasswordPanel" and "TeacherPasswordPanelSmall". Each is made inactive under loginPanel's parent, which matches the test path under LoginUI. Inside each go a UILabel for the message, a "PasswordInput" set to the Password input type, a "Border" UISprite under the input so the login code can tint it red, and SubmitButton and CloseButton wired to SubmitTeacherPassword and CloseTeacherPasswordPanel. I collect the pieces into lists and hand them over with TrySet as teacherPasswordPanel, teacherPasswordLabel, teacherPasswordInput and teacherPasswordBorder, index 0 for normal and 1 for small. The test indexes [0], so those fields are probably lists or arrays on the login component; I still need to check whether TrySet turns a List into an array. Using TrySet instead of a strict set keeps this tolerant if a field is missing. I'll also extend the doc comment.

The test should configure region UAE with teacherpin 4321 and no server. It then goes to login and presses forgot password, and expects panel [0] to be active with "Ask your teacher to type the teacher password.". Close should hide the panel. Typing 1234 should keep the panel open and set the border to the red it checks. Typing 4321 with a chosen file should write users.txt and close the panel.